T3dFaceType is now used with a consistent set of member names: Patch, Surface and Shell. The T3d writer still selects boundary faces by a name outside that set. Those faces need to be selected as patches again, both in the global surface listing and in each solid's region, so the file is written correctly and the project builds.

Right now the T3d writer splits faces into two groups. One group filters on T3dFaceType.Boundary and is written first. The other filters on T3dFaceType.Surface. This split happens in two places. One is the top-level listing over DataCenter.Instance.GmSurfaces. The other is the per-region loop, which reads solid.OuterBoundary.Faces of the solid looked up in GmSolids for each id in its list. Elsewhere, code that used FACE, TRIMMED, SURFACE, SHELL, MidSurface and the long Virtual/Normal names now compares only against Patch, Surface and Shell. From that I take it the enum is probably reduced to those members. Boundary then has to become Patch.

The fix is to change the filter to Patch in both places. I leave the Surface filters and the blank-line-only-when-non-empty ordering as they are. Adding an alias to the enum would also work, but it would bring back the naming mismatch. A test should build a model that mixes Patch and Surface faces, both globally and inside a solid region. It should check that patches come out first and that an empty patch block produces no stray blank line.